The designer code for several forms, including the one in the galriVik.Paquetes namespace, refers to toolbar icons through `global::Resource22`. That resolves only if the Resource22 resource class sits in the global namespace, so these forms probably fail to compile once the class lives in the project's galriVik namespace. The save, search and package buttons, along with the toolbar images on other forms, need to resolve to the right resources again so the project builds and the icons show.

Right now the InitializeComponent code in this form sets eRP_CLIENTEBindingNavigatorSaveItem, btnbuscar and btnpaquete to images such as media_floppy, system_search and folder_saved_search. It reads them from `global::Resource22`, a fully qualified path that skips every namespace. If the generated resource wrapper is emitted under galriVik, which the other forms' namespaces suggest is the root, then `global::Resource22` names a type that does not exist. Every designer file using it breaks, not just this one.

I could add a `using` or move the resource class back to the global namespace. But designer files keep the `global::` form, and a `using` would be fragile when the designer regenerates the file. Changing the resource class's namespace would likely also undo whatever placed it under galriVik. So I will rewrite each reference as `global::galriVik.Resource22.<name>`. The other properties stay as they are: ImageScaling, the names, and ImageTransparentColor where it is set. The same rewrite has to happen in the Almacenes, AlbaranProveedor, Oportunidad.PartesAviso and Fabricacion forms and any others, so I should search the whole solution for leftover `global::Resource22` references. The real check is that the solution compiles with no stray references and that the toolbar buttons show their icons when the form opens.